The pause menu's panel-visibility flags have unclear names. `OptionsGUI2` controls the quality/options panel, and the bare `go` controls the confirmation panel, but neither name tells a reader that. Anyone changing the pause flow has to trace each flag through OnGUI to learn what it shows, and the comments that explain the panel swapping refer to these same opaque names. Please rename the two flags so their names say which panel they show, and update the explanatory comments to match. Behaviour must stay exactly the same.

In `pmenu`, OnGUI draws three mutually exclusive panels driven by private bools. `menuon` shows the main pause panel. `OptionsGUI2` shows the options panel, which has the quality buttons calling `QualitySettings.SetQualityLevel`. `go` shows the confirmation panel, and while `go` is set, `Time.timeScale` is forced to 0 on every OnGUI pass. The main panel's lower button clears `menuon`, sets `go` and sets timeScale to 1. The `go` block then puts timeScale back to 0 in the same pass, and a comment explains this. Another button clears `menuon` and sets `OptionsGUI2`. Each sub-panel has a back button that clears its own flag and sets `menuon` again. There is nothing wrong with the logic. The trouble is that `go` and `OptionsGUI2` say nothing about what they do, so the comments about panel exclusivity are hard to follow.

I'm renaming them to `optionsOn` and `confirmOn`. These pair with the existing `menuon`, and each reads as "this panel is visible." I'm leaving `menuon` and `paused` as they are to keep the change small, even though `menuon` breaks the camelCase of the new names. Both flags are private, or default-private in the case of `go`, so Unity won't serialize them and no inspector data or scene file depends on the old names. Other scripts can't reach them either, though it's worth a quick project search to confirm nothing uses reflection or SendMessage strings with these names. I need to catch every use: the declarations, the two assignments in the main panel, the back buttons in both sub-panels, the two `if` guards, and the two comments that name the flags.

No behaviour changes. A manual check in play mode should cover it. Pause, open the options panel and come back. Then open the confirmation panel and make sure time stays frozen while it's shown, and that its back button returns to the main panel. That pins down the flag flow being unchanged.